The message layout code misspells "Allocate" as "Allcate" in its method names, including the public entry point used to lay out messages. This makes the API awkward to find and search. Rename these methods to the correct spelling, and update every caller so the project still builds.

The layout iterator in Bravonex.Class has a private recursive worker, AllcateMain. The loop over the incoming arrays calls it for each IMessageComponentArray, and it also calls itself on pairOfArrays.Second after a split, for the part that usually wraps. The text container calls the public entry point as iterator.AllcateMessages. The logic is fine. The only problem is the typo, which spreads to every caller and makes the names hard to find when searching for "Allocate".

I will rename AllcateMain to AllocateMain at its definition, in the loop, and in the recursive call. I will rename AllcateMessages to AllocateMessages and update BravonexTextContainer.Add. I am renaming rather than adding a correctly spelled alias, because a second name would keep the typo around. Behaviour does not change, so no new test is needed. The check is that the project compiles and that a search finds no remaining "Allcate" in other callers, tests, or reflection-based lookups.